CoinReward keeps a "last reward" value and an optional "+N" text only for display, and the host party report prints that amount. Nothing else needs them. I want that state and its display gone, with coins still awarded the same way, and the party test still checking the coin total.

Today GiveReward works out playerCount * CoinsPerPlayer + winnerCount * CoinsPerWinner, counting only non-null entries. It stores the result in LastReward, adds it to SaveManager.Coins, and writes "+N" to RewardText if one is set. The host report prints "coins: +{LastReward}, total {Coins}". The party test asserts that LastReward is greater than zero and that the coins equal coinsBefore plus LastReward. Once LastReward is gone, the report line becomes just "coins: {Coins}". Any test that checks report text probably needs a look. The host setup should also stop building a Reward text.

For the party test, I rebuild the expected total from the component's public settings. That is 3 * CoinsPerPlayer, since the test scores three players, plus winners.Length * CoinsPerWinner, added to coinsBefore. This checks the award formula itself instead of echoing whatever number the component reports. It also drops the "> 0" check. That is fine as long as CoinsPerPlayer stays positive, and its default of 10 is. The formula assumes no null players or winners in this party, which the test's setup probably guarantees.